The option flags on business types (and on countries) have names that don't match the properties that read them. One refers to a "cal header" where it just means default. Others carry a stray "Is" prefix or drop part of what they mean, such as the state in state/city ordering. Please give the flags names that match the exposed properties, so code reads clearly and nobody picks the wrong bit.

Today the `BusinessTypeOptions` enum has members that don't match what the properties mean. `IsDefault` masks `Options` against `IsDefaultCalHeader`, `IsSeeAlso` against `IsSeeAlso`, and `IsOrderStateCity` against `OrderCity`. `IsBuyersGuide` already matches its flag `BuyersGuide`. The country options have the same drift: `IsDefaultCalHeader`, `HasStates` and `ColumnType1`–`ColumnType3`. I want one convention. Each flag is a plain noun named for its property: `IsDefault`, `SeeAlso`, `OrderStateCity`, and on the country side `CanHaveStates` and `OneColumnHeader`/`TwoColumnHeader`/`ThreeColumnHeader`. The masking logic stays exactly the same; only the operands are renamed.

An alias or obsolete member next to each old name would avoid touching callers. I'd rather rename outright so there is one name per bit. That means the enum declarations and every reference to the old names across the project still need a look. The underlying numeric values must not change, because `Options` is probably persisted in documents read by `FromDocument`. A test should set each flag alone and check that only its matching property is true. It should also check that combined flags still report each bit independently.